Every place that records a named output value on the request context goes through a method called `ar`. The name says nothing about what it does, so code that flattens Google replies (activities, comments, people profiles) into rows, or reports success flags, tokens and paging links, is hard to read and review. Give this operation a name that plainly says it adds an output, and use it everywhere, including in this parser. Output names, values and their order must stay exactly as they are, so callers and saved flows see no difference.

This file walks JSON replies with a cursor held in `this.h`. It steps into children, reads names with `g` and values with `h`, counts with `k`, and climbs back with `J("..")`. It flattens nested fields into single output names by joining the path parts. For example, "access" + "items" + "type" + "#" becomes "accessitemstype#". "object" + "attachments" + "id" gives "objectattachmentsid#". Other results are "namegivenName" and "languagesspoken#". Each value is recorded through `p.ar(name, value)`. Each activity or comment row also gets "nextpagetoken", and then `p.Log` closes the row with "Activity " + i or "Comment " + i.

The logic works. The problem is that `ar` tells a reader nothing. In a file this deeply nested, the calls that actually produce output are the most important lines, and they are the hardest to spot. The same opaque call shows up across the project. It records "success", "Success", "url", "rows@next", the OAuth token triple in `WriteTokens`, per-cell column letters, and the fields copied from JSON task replies. Those calls sit right beside readable names like `PushOutput`, `Log` and `GetOutputItem`.

I want to rename the method itself to `AddOutput` and update every caller. I could add a well-named wrapper or extension method that forwards to `ar`. That would leave two names for one operation, and old call sites would keep the unreadable one. A comment at each call would be even worse. A straight rename keeps one clear name and one code path. Because the arguments don't change, each call site changes only by name.

The change must not alter behaviour. Every output name keeps its exact concatenation, including the trailing "#" on repeated fields. Case is kept from the reply's field names, so "fullImage" still comes through as it is. "nextpagetoken" is still written once per row, after that row's fields and before the log call. The order of outputs within a row stays the same. The navigation calls (`J`, `g`, `h`, `k`) are untouched. Branches that fall back to plain `childpath`, `childpath + childpath2` or `childpath + childpath2 + childpath4` names keep those exact forms.

Beyond this file, the method has to be renamed where it is declared, probably on `IRequestContext`, and in whatever class implements it. Every caller across the project needs updating too: the success flags in the delete and insert handlers, the OAuth URL and token writers, the paging link, the cell exporter and the JSON task handlers. The compiler will catch any call site I miss. I still need to check whether anything outside this build calls `ar` by name, such as reflection or separately shipped extensions. Those would break silently, and if so they may need a temporary forwarding member.

Tests should check outputs rather than the method name. I'd feed in sample activity, comment and profile JSON and assert the exact set and order of output names and values per row. That should include a multi-level name like "objectactorimageurl", a repeated attachment field with "#", "languagesspoken#" entries and "nextpagetoken" on every row. Separately, a delete or insert path should still report "success" as "true", and `WriteTokens` should still emit "OAuthAccessToken", "OAuthRefreshToken" and "ExpiresIn". A clean build with no remaining references to `ar` confirms the rename is complete.